Several places in the data model designer code turn a boolean comparison into a boolean by writing "condition ? true : false". That is redundant, it reads awkwardly, and code analysis tools flag it. The cleanup should simplify these expressions so they assign or return the comparison result directly, with no change in behaviour.

In this file, ConnectionStringButton.Enabled is set from whether TableTypeRadioButtonList.SelectedValue equals "ExternalTable", wrapped in "? true : false". IsExternal is set the same way, from protoDefinition.TableType compared with LinqDataSourceDefinitionType.ExternalTable. Both comparisons already produce a bool, so the ternary adds nothing. I am dropping it and keeping the comparison as is. I am not reworking the logic, for example by deriving the button state from IsExternal. That could change when the value is read relative to postback state, and it goes beyond a pure cleanup.

The same pattern appears in the sibling designer code. The img and lbl Enabled flags for "Table" or "Lookup Table" get the same fix. So do the two property getters that check GetDataModelProvider() != null. The CssClass ternary stays, because it chooses between strings and is not redundant. String equality and enum equality behave the same with or without the wrapper, including a null SelectedValue. No new tests are needed, and existing tests of button enablement and IsExternal should still pass.